Two problems need fixing. First, when a photo's file name carries a folder part such as "aparat/tyl.jpg", saving it to the photo folder fails. The failure is only logged to the console, and the request carries on as if the photo were saved. Second, customer lookup by code or VAT number drops an id already found by an earlier criterion when the later lookup finds nothing. Both should behave correctly.

Right now the saved photo's path is built by joining photoFolder, a new Guid and photo.FileName as it came in. A name with a directory part, written with either slash, becomes a nested path that probably doesn't exist, so saveFile throws. The catch only writes to the console, and the loop goes on without that file in savedFiles. I'll take only the file name part for the stored path, turning backslashes into forward slashes before calling Path.GetFileName so both forms work. savedFiles still keys on the full path and keeps the original FileName, so the request XML still lists "aparat/tyl.jpg". If a write still fails, I'll return getReturnXML(false, …) with the same message rather than queue a partial request.

For the customer lookup, each later check overwrites foundId. When the code or VAT lookup returns null, an id already found by customerId is lost. Falling back with ?? foundId keeps the earlier hit, and a later hit still wins. The test should check that the request lists "aparat/tyl.jpg" and that a single *_tyl.jpg file with bytes {4} sits directly in the photo folder.